The level select code qualifies calls to its own members with a redundant `this.` in some places and not in others. Examples are `this.MoveOut()`, `this.KillActiveTweens()`, and `this.RefreshAreaTitleText` when it is subscribed to events. The result is noisy code with an inconsistent style across the idle animation, scroll controller, lines, progress, menu buttons, screen and UI controller classes. I want these explicit `this.` qualifiers dropped wherever they add nothing, so the code reads the same as the rest of the project. Behaviour must not change in any way: event subscriptions, tweens and state transitions should all work exactly as before.

Right now `LevelSelectScreenIdleAnimation` prefixes its own private methods with `this.` everywhere. It calls `this.MoveOut()` and `this.MoveIn()` from the state switch, calls `this.KillActiveTweens()` at the top of `SetOut`, `MoveOut` and `MoveIn`, and uses `this.RefreshAreaTitleText` as the method group for `LevelAreaData.OnAreaNameRefreshed`, both when subscribing in the constructor and when unsubscribing in `Destroy`. Meanwhile fields like `m_areaTitleText` and `m_scrollController` are used without qualification. So one method mixes two styles, and the qualifier adds no information because nothing shadows these names.

This is purely a readability and consistency cleanup. I'll drop the qualifier rather than add it everywhere, because that matches how the fields are already written and how most of the code base calls members. I'm leaving `this` alone where it really is a value. The `this` passed into the `LevelSelectScreenIdleAnimation` constructor from `LevelSelectScreen` is the screen reference itself and has to stay. Static-looking calls like `DontDestroyOnLoad(gameObject)` still resolve the inherited `gameObject` property, so they keep working.

The main edge case is the event handlers. The `+=` in the constructor and the `-=` in `Destroy` must use the same method group on the same instance. An unqualified method group inside an instance member is still bound to the current instance, so removal still matches the earlier subscription and nothing leaks. The same reasoning covers `RefreshContinuesText` on `NumContinuesChanged` in `LevelSelectScreen`, and the callbacks passed as `EnterCompleteState`, `ShowLevelIntro` and `OnShowAnimationComplete`. For the lambdas, such as `() => GotoPopup(...)` and `alpha => { SetAlpha(alpha); }`, the closure still captures the instance implicitly. The other thing to check is that no local variable or parameter shadows a member I'm unqualifying. For example, `Page` in the scroll controller and `Section` in `LevelSelectScreen` need to still refer to the properties. In the shown methods, no local of those names is visible.

The same cleanup needs to go into the sibling classes so the level select code is consistent throughout: `LevelSelectMenuButtons`, `LevelSelectScreenScrollController`, `LevelSelectScreenProgress`, `LevelSelectLines`, `LevelSelectScreen` and `UIController`. Each edit is mechanical and confined to member access.

No new behaviour needs a test. What matters is that the existing behaviour is unchanged. The idle animation should still fade out when scrolling starts or a transition begins, and fade back in once `Idle` is true and `Transitioning` is false. Renaming an area should still refresh the title until `Destroy` is called, and must stop doing so afterwards. A compile plus a quick pass through the level select screen should confirm that.